The protected CanvasGroup field on BasePanel is called `yt`. The name says nothing about what the field holds, so every panel subclass that fades or blocks input reads poorly. It should get a descriptive name everywhere it is used, with no change in behaviour.

BasePanel declares `protected CanvasGroup yt`. It fills the field in its setup before MAwake runs, adding a CanvasGroup if none exists. OnExit uses it to turn off interactable during the close animation. Subclasses use the same field. GameShareRed and WithdrawSignPanel lazily fetch or add it in IsShowPanel, then DOFade alpha over 0.2 s and switch interactable and blocksRaycasts at once. LoadScensePanel sets alpha to 0 in MAwake and toggles alpha and input flags directly. The name `yt` is unclear and hides that this is the panel's CanvasGroup. I'm renaming it to `canvasGroup` rather than adding a wrapper property, so subclasses keep direct field access.

Because the field is protected, every subclass that touches it has to change along with BasePanel, or it won't compile. I'll search the project for other `yt` uses, since more panels probably reference it. Null checks, fade durations and the order of input switching stay exactly as they are. A quick check is that panels still fade in and out and block clicks while hidden.